Some loop variables and parameters in the pool manager carry misleading or vague names. `obj` says nothing about what it is. A `KeyValuePair` entry is named `spawnPool` though it is not itself a `SpawnPool`. These should be renamed for readability, with no change in behaviour.

In `DespawnList` the loop variable is `obj`. It is a `PoolManaged` instance, and the loop checks `gameObject.activeSelf` on it before calling `Despawn()`. In `Clear` the loop variable is named `spawnPool`, but it is really a `KeyValuePair<string, SpawnPool>`. The code then reaches through `.Value` to call `Clear()`, and the name hides that step. I'm renaming them to `instance` and `poolEntry`. Both are local to their loops, so nothing outside the method depends on them.

I could switch the `Clear` loop to iterate `poolsDictionary.Values` directly. That would be a behavioural-looking edit in a cleanup pass, though, so I keep the pair iteration and only fix the name. The same naming cleanup is going through other scripts, such as the trail parameter that shadows `gameObject` and the dying-SFX array. No test needs to change. A compile check, plus confirming that despawn and clear still run as before, is enough.